The ContextProvider class is hard to read and risky to edit because its names say nothing about what they hold. The page it works on, the shared byte buffer and the line-gap factor sit in fields whose names match unrelated parameters and locals, such as activeUri, firstNames and sessionToken. So the same word means different things a few lines apart, and it is easy to touch the wrong one. I want these names to describe their contents, with no change at all in behaviour or output. The ShowToolbox null check should also name a parameter that really exists.

Right now ContextProvider keeps three private fields with misleading names. activeUri holds the byte buffer that ShowToolbox, AttachToolbar, CloseReference and the text-extraction paths share or allocate lazily (720 or 1024 bytes when nothing has set it yet). firstNames holds the PackageResolver the provider was built for. sessionToken is the line-gap factor, 160.0 * 128.0 / 128.0, which the doc comment already explains. Nearly every method also has parameters or locals with those same names: a bool activeUri, a string activeUri, a ProjectCollection firstNames, a FunctionService sessionToken. The only thing telling field from local is whether "this." is written. In PublishTreeNode and EnablePage the field is reached through a bare firstNames, which only works because no local of that name exists there.

That shadowing is the real problem. In the line-break checks, this.sessionToken (the factor) is multiplied against items taken from a local sessionToken (the run list) in the same expression. Anyone editing that code has to track which is which by the "this." prefix alone. ShowToolbox makes it worse: its EmulatorService parameter is called sessionToken, yet the null check throws ArgumentNullException("settings"), so the reported parameter name is wrong.

My plan is a pure rename. The fields become buffer, page and lineGapFactor. The constructor parameter becomes owner. In ShowToolbox the EmulatorService parameter becomes settings, so the existing exception text is finally correct, and its locals become result and contents. PublishTreeNode's list parameter becomes items. I am choosing renames over adding helpers or restructuring, because the code's logic is fine and mixing a cleanup with behaviour changes would make review harder. I will leave locals in other methods alone, such as the ProjectCollection firstNames in AttachToolbar and CloseReference, and the FunctionService sessionToken in the text paths. Once the fields have distinct names, those locals no longer shadow anything, and renaming them is a separate, larger job.

The delicate part is getting every reference right. Each this.firstNames becomes this.page, and the bare firstNames in PublishTreeNode's ConnectPage calls and in EnablePage becomes page. A bare firstNames inside a method that declares its own local must stay untouched, because that one means the local. The same applies to sessionToken: only the this.-qualified uses in the two line-break loops and in the comparison helper near the end refer to the factor. Every this.activeUri that assigns from outputAvailable, or feeds Pciture, FileDesigner, SymbolDesigner and DeploymentSettings, becomes this.buffer.

The public names change in two places: the constructor parameter and the third ShowToolbox parameter. Callers that pass positionally are unaffected. Any caller using a named argument, such as activeUri: or sessionToken:, would stop compiling, so I still need to search the project for those. Several other methods also throw ArgumentNullException("settings") while their parameter is named activeUri. I am not changing those here, but the mismatch remains and should probably be fixed separately.

Tests should confirm that nothing observable moves. ShowToolbox with a null EmulatorService should throw ArgumentNullException whose ParamName is "settings", and that name now matches the real parameter. Text extraction on a document with several lines should produce the same "\r\n" breaks as before, which exercises lineGapFactor. The sliced and flattened outputs should still split into the same groups. A call sequence that sets the buffer through ShowToolbox and then calls AttachToolbar or CloseReference should still reuse that buffer rather than allocating a new one.